Runes in battle do not work reliably. Each side's runes should appear beside its army and show the right rune picture. Pressing a rune should open its description in the unit info panel. The runes should disappear once the battle starts calculating. A battle with runes on both sides should play without errors.

Right now `setRuneData` builds a `RuneUI` with `new` and puts the rune data on it. `loadRune` then checks `runeUI.Rune` to decide whether to instantiate the UI_Rune prefab, finds the "Rune" Image, and sets its sprite itself from `RuneManager.getRunePath` over the type and gem. `RuneUI` is meant to live on the prefab as a component. A MonoBehaviour made with `new` is not attached to any GameObject, so it cannot behave as a real component. The setup and sprite logic also sit in `Rune`, apart from the UI class that should own them.

My plan is to have `Rune` keep the `ISFSObject` in its own field and leave `runeUI` null until the first `loadRune`. That method uses `runeUI == null` as the "load once" check, adds `RuneUI` to the instantiated prefab, wires its Image, and hands the data to `runeUI.setData(0, runeData)`. I still need to confirm what the index argument means there. `setData` needs to store the data, because callers such as the new battle test read `runeUI.runeData`, and it should set the sprite. Anything that touches `runeUI` before `loadRune` now gets null, so those callers need a look. The test should check three things. The rune boosts show up in unit damage. The left rune stands on its side's flank, and pressing it shows its description. No `Rune` objects are left once the battle reaches `BeingCalc`.